Each repository test class repeats the same setup. It creates a unit of work from Settings, gets the repository, begins in the constructor and commits on Dispose. When this setup changes, every class has to be edited by hand. The setup should live in one place that all these test classes share.

Right now EWayBillRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests, YMSGateInRepositoryTests and the others, implements IDisposable itself. Each class holds a private readonly UnitOfWork from Settings.UnitOfWork(). Its constructor gets IEWayBillRepository from GetRepository and calls Begin, and Dispose calls Commit. These lines are the same in every class except for the repository interface, so a generic base class, RepositoryTests<T>, fits well. I prefer that to a shared xUnit fixture, because a fixture would probably share one unit of work across tests, while each test currently begins and commits its own.

The base class has to keep the same order: get the repository, call Begin, and call Commit on dispose. It also has to expose the repository and the unit of work under the names the test bodies use now, probably as protected members called repository and unitOfWork, so the tests compile without edits. The Pkg constant and the Row helper stay in this class. It is worth checking whether any test uses unitOfWork directly, and whether the constraint on T matches what GetRepository requires. The existing tests passing unchanged is the main check.